The partner panel's fight button sends the wrong sub-command. When a resting partner is sent out to fight, the client sends PET command 1, and the partner is not actually sent out. The button should send the server's real "go home to fight" command. Partner behaviour should be covered by a test that drives the panel the way a player does.

Right now the PartnerCustomCmd enum has Home = 1 and Back = 2. The fight button sends CLIENT_CUSTOMMSG_PET(233) with that Home value. The current test PartnerPanelListsThePartnerAndSendsItToFight in GrowthPartnerJobTests asserts exactly "[int 1, string \"Pet1\"]", so it pins the wrong value in place. The server expects 7 and 8 for these two actions. Sub-command 1 probably means something else in the pet protocol, since the level-up button appears to send 1, so every Home or Back press was really a different request. The fix is to change the enum values to 7 and 8. Patching the send sites one by one would leave the enum still lying.

This test also fakes the partner view by calling ReceiveViewAdd and opens the panel directly, so it never goes through the HUD. I'm removing it here and covering partners in a new GrowthMountJobTests. That test opens the panel from the HUD "partner" button, uses world.json's Pet1 (recruited) and Pet2 (recruitable), and checks that the list has two active items. It asserts that the fight button sends "[int 7, string \"Pet1\"]". It checks that level-up with no Item9103 shows the cost in red and sends no PET command 1, and that recruiting Pet2 sends "[int 0, string \"Pet2\"]". Anything else that sends Home or Back still needs a check against the new values.